The search-grid KeyPress handlers across the forms compare e.KeyChar against bare numbers for Backspace, Enter, Escape and Space. Readers have to recall ASCII codes or trust the comments. The checks should name the keys they mean, with behaviour left exactly as it is.

In this form's KeyPress handler, KeyAscii is compared to 8, 27 and 13. Backspace clears text, or the whole search after a finished one. Escape stops m_timer_search and clicks cmd_salir. Any key other than Enter goes into the search, and Enter is left to the grid's MoveAcross. The comments decode the numbers, but the conditions themselves don't say which key they test. The same pattern repeats in the other lookup forms, including a switch on 32 and 13. I'll use Keys.Back, Keys.Escape, Keys.Enter and Keys.Space, cast to int.

These Keys values equal the character codes the handlers already test (8, 27, 13, 32), so each comparison stays the same and behaviour shouldn't change. I prefer the enum to char literals like '\b' because it reads as a key name, and the other forms can use one style. Every handler keeps its existing branch order and pendiente logic. Each file that uses Keys needs System.Windows.Forms, which these forms probably already import. A check should confirm that Backspace, Escape, Enter and typed characters still behave the same.